The Analyze Impact screen has fallen out of step with the shared enums. Its criteria charts still ask for the OracleDBTime, Executions and DatabaseTime series, which are being dropped from CriteriaGraphData. The check that warns "the criteria cannot be modified as SQL collection has been started, click to recollect SQL" also keys off an older set of state names that do not match the SQL-collection states the set now goes through. The charts should open showing time, CPU and I/O. The warning should appear in every SQL or plan collection state, including the error, pausing and aborted ones.

In the form's initialisation, both ucCriteriaTimeChart1 and ucCriteriaItemChart1 call ShowSeries with CriteriaGraphData.OracleDBTime, Executions and DatabaseTime, then turn totals off. Those three members, along with PlanCost and DeltaCostPercentage, are leaving the CriteriaGraphData enum, so these calls stop compiling. Further down, a switch on CurrentSet.State picks the rtf message rcAIM.TheCriteriaCannotBeModifiedAsSQLCollectionHasBeenStartedClickToRecollectSQL. It does so for CollectStarting, Collecting, CollectedCriteria, Collected, Stopped, NoSQLFound, SQLAnalyzed, AIAnalyzed and CodeOnly. The state helpers elsewhere now talk in terms of SCFillingSQL, SCSQLFilled, SCAbortingSQL, SCPausingPlan and so on. So this list probably describes a state model the set no longer moves through. Even where a name still compiles, the rule "collection has begun" is no longer expressed correctly.

For the charts I'm switching to CriteriaGraphData.Time, CPU and IO. These are the members that remain and that carry the same intent: elapsed time plus its main components. I'd rather not keep the removed members alive just for this screen. That would undo the enum cleanup, and the projection chart is already moving to CriteriaGraphData.Cost in the same spirit. SetMaxNumOfSeries(12) and (10) and ToggleShowTotal(false) stay as they are, so only the default series change.

For the message I want every state that means SQL or plan collection is underway or has happened. That covers SCFillingSQL, SCSQLFilled and SCErrorFillingSQL, plus SCAbortingSQL and SCAbortedSQL. It also covers SCRestarting and SCRestarted, and on the plan side SCFillingPlan, SCPlanFilled, SCPausingPlan, SCPausedPlan and SCErrorFillingPlan. I considered calling AIMState helpers instead. However, IsSetSourceCollectStage covers the aborting, restarting and pausing states, and the other helper covers the filling and filled ones. Neither alone matches this exact set, and combining them would hide which states are meant. An explicit case list keeps the rule visible next to the message it controls.

Two edge cases stand out. The error states are deliberately included: after a failed fill the criteria still belong to a partial collection, so recollecting is the right advice. The aborted state is included for the same reason. The AI analysis states (AIAnalyzing through AIAnalyzed) now fall to the default branch. I still need to check what default shows, to make sure that is acceptable after analysis. Other references to the old state names and the removed graph members elsewhere in the project also need updating. One example is the None_Done check becoming None in UpdateSetState.

A test should pin down that each of the twelve SC states produces the recollect message, and that a pre-collection state such as SetupAnalyzeSetting does not. The rule tests should follow the new names. They should assert that IsSetSourceCollectStage accepts SCAbortedSQL, that IsCollectStageCanStartProcess accepts SCPlanFilled, and that IsImpactStage is true for AIAnalyzed and false for SCPlanFilled.